The action-table code has local names that mislead readers. In setActionKind the loop index over ActionInit is called Size, though it is really an action kind position. In ActionSet an int is named sngTmp, although the "sng" prefix elsewhere marks floats. The step-speed blend also uses a throwaway temporary. I want these read clearly, as part of a wider naming cleanup, with behaviour left exactly as it is.

In setActionKind, the variable Size walks ActionInit looking for a matching Name and then indexes ActionKindTable. If nothing matches, the same variable is reused as the old table length for Array.Resize and the append. It never means "size" in the loop, so I'm renaming it Kind. Splitting it into two variables would be clearer still, but both uses are integer positions in ActionKindTable, so one rename keeps the edit small. In ActionSet, sngTmp holds an int index read from ActionKindTable, and the sng prefix wrongly suggests a float, so tmpAction fits better. The step-speed code stores a blend factor in RatioTmp and then multiplies sngStepSpeed by it on the next line. Folding that into a single compound multiply changes nothing. The expression and its operand order stay identical, so float evaluation is the same.

None of these names leave the method, so nothing else has to change with them. The neighbouring files get the same kind of tidy-up, with renames and redundant float casts dropped. The key is to keep each edit purely cosmetic. The early return on a match, the -1 check before CurrentAction, CurrentTime and PastAction are set, and the append-on-miss path must stay the same. A test should pin down that ActionKindTable comes out the same for known and unknown action names. It should also check that ActionSet ignores kinds mapped to -1, and that the computed step speed matches the previous values for a given composition ratio.